The valve view in the 720 screens does not reliably respond to the IDSet event across its lifetime. Whenever the control is shown, it should pick up ID changes, and it should stop receiving them once it is unloaded. That way hidden or discarded valve views do not keep reacting, and repeated loads do not produce duplicate handling.

This control already has OnSetID. That handler compares the incoming id with ID_ and, when they match and the id is nonzero, writes it into the VelveModel DataContext. The missing piece is a lifecycle that ties the subscription to the control's visibility. A WPF UserControl can be loaded and unloaded many times as it moves in and out of the visual tree. A subscription made once would either leak or stack up. I'm adding Loaded and Unloaded handlers. Loaded unsubscribes first and then subscribes, so a second Loaded without a matching Unloaded can't register OnSetID twice. Unloaded removes it. The corrector view gets the same pattern, and the model side gains unsubscribe calls in its cleanup, so this is one consistent approach.

The unsubscribe passes a new MulticastDelegate wrapping OnSetID. That only works if UEventPools matches handlers by method and target rather than by reference. Delegate equality normally does this, but the pool's UnSubscribe still needs a look. The XAML must also wire Loaded and Unloaded to these handlers. A test should load, unload and reload the control, then confirm that one IDSet event updates ID exactly once, and that an unloaded control ignores it.